The SES activities (create session, end session, send email, verify, delete and list identities, send statistics) only describe themselves and never actually run. Workflows that use them do nothing against Amazon SES. Each step should really execute, and its failures should be reported as SES errors.

Today the SES create-session activity only overrides the description hook. It formats R.ActivitySDCreateSession with the SES title, session name and access key, and has no execution. The other SES activities are in the same state. The shared Steps helpers in the actions namespace probably already handle config lookup, opening and ending sessions, client reuse and error wrapping for the other Amazon services. So the missing part is SES-specific glue, not new machinery.

I will add a small SES protocol class that builds and connects an SESClient from an SES config construct. It will also resolve a client from a session or from inline credentials, and wrap calls so errors surface as AmazonError.SESFailed. For create-session, Execute reads the config for the binder, connects, and opens the session under binder.SessionName, all inside that wrapper so connection errors are reported as SES errors. I will not inline a new SESClient in each activity, because that would repeat the connect logic and the error mapping. A test should check that a connect failure raises SESFailed and that a later step finds the opened session by name.